The constant-impedance modes (Z per U, Z per I, Z from U, Z from I) each use a different set of enums to tag their output data type and default fault type. Some use the ones in RetBase.Enums and others use ProcessOutputsEnum and FaultTypeEnum. These modes should share one vocabulary, both for the bank/output type and for the default three-phase fault. That way the model code agrees on what a "three-phase fault" or a "ZPerU bank" is, and it stays consistent with the shared impedance base class.

Right now ZPerUConstValues sets OutputsDataType from emOutputsDataType.ZPerU. Both of its SetDefaultValues overloads reset each item's _faultType to emFaultType.P3F, pulled in through RetBase.Enums. Its sibling ZPerIConstValues does the same with ZPerI. The ZU/ZI value classes use ProcessOutputsEnum.AnalogVoltageStable/AnalogCurrentStable and FaultTypeEnum.ThreePhaseToGround instead. The new BaseZConst already defaults _faultType to emFaultType.ABC, so the collections disagree with the items they hold. My plan is to move every constant-impedance class onto emBankType (ZPerUConst, ZPerIConst, ZUConst, ZIConst) for the output type, and onto emFaultType.ABC for the default fault. I will also drop the RetBase.Enums import where it is no longer needed. I am not adding a mapping between the old enums, because keeping two vocabularies is exactly the inconsistency I want to remove.

The integer stored in OutputsDataType and _faultType will probably change value. Anything that switches on OutputsDataType, or that reads saved sequences holding the old integers, still needs a look. The same goes for the ZPerUConst default constructor, which should also use ABC. Tests should check that both constructors, including the null-retom path and the copy constructor, set OutputsDataType to emBankType.ZPerUConst. They should also check that both SetDefaultValues overloads leave every item with _faultType equal to emFaultType.ABC, with _uTest and _zTestAmp at 1.0 and _zTestAngle at 0.0.